The cloud sign-in in Autenticar uses an e-mail and password written directly into the source. Any change to the account means editing code and rebuilding. Each machine should supply its own cloud e-mail and password from its configuration, and the code should hold no literal account details.

Today Autenticar builds an AuthCloud with a hard-coded Email and Password and AcaoWrapper set to FuncaoTokenCloudApi.Admin. It then posts that object as a save on the sign-in entity, and the object returned holds the token. The literals are the whole problem. They tie every install to one account and put the password in source. I'll read both values from the current user's registry, under the SELTAVAN\Cloud key, as Email and Password. This is a small change that stays inside the method and needs no new configuration plumbing. A comment will say where the values come from.

The edge cases are the key not existing or a value being missing. OpenSubKey returns null when the key does not exist, and GetValue returns null when a value is missing, so I'll use null-conditional access and accept null Email or Password. What the sign-in does with nulls still needs a check. I also have to close the key after reading. Tests should confirm that values present in the key reach AuthCloud, and that a missing key gives nulls without an exception.